The WSDL importer produces broken REST definitions. Body parameters and result expressions come out as the literal text "{0}" instead of a braced reference such as "{Parameters[1].Value}" or "{Result.A[0].B[json]}". As a result, requests send no real payload and results cannot be read. Elements of type base64Binary are typed as booleans, not byte data. Foreign-namespace prefixes in query paths take their letter from each namespace URI, so they do not match the prefixes the importer declares elsewhere. All three need fixing so that imported SOAP services work end to end.

The importer builds several values with string.Format("{{0}}", …). In a format string, a doubled brace is an escaped literal brace. That pattern therefore has no placeholder: it always yields "{0}" and ignores the argument. This happens in both body-parameter builders and in the result expression setter. The comment beside the result expression already says the output should look like "{Result.A[0].B[json]}". To get a literal brace, then the argument, then a literal brace, the format must be "{{{0}}}". That is the smallest fix and it keeps the existing style. Interpolation with escaped braces would also work, but it would change the style with no benefit.

The type mapping sends "base64binary" to DT_BOOL for both Source and Value. That looks like a copy slip, because the data is binary. It should map to DT_BYTES, and I will assume that enum member exists and is used the same way as the others.

For namespace prefixes, the current code lowercases the first character of the last segment of the namespace URI. Two unrelated namespaces can then get different letters, and an odd URI shape could give an empty or strange character. The intent is probably to match how InjectXmlns declares namespaces, which seems to be a fixed "q" plus a number. I still need to check that against InjectXmlns. If so, the letter should always be "q". The shared, by-ref prefixNumber still makes each prefix unique, so the first foreign namespace becomes "q10:" and the next "q11:". Because the Uri is no longer used for the letter, docNamespace is now unused. The constructor still throws on a non-absolute Description, and I will leave that behaviour alone. Tests should check the exact body Value strings, the exact ResultExpression, the base64Binary mapping to DT_BYTES, and that the prefixes from nested foreign namespaces match the ones declared by InjectXmlns.